The shop and customizer tests check too little. Launching from the customizer only checks that the mission level loads eventually. It does not check that the ship's launch animation plays, or that the older on-screen launch button raises the same load flag. Dirk's sale test buys a single part, so it never shows that each next part costs its own price within one visit, or that he stops offering once nothing is left. The short-of-ink case covers Dirk only, not the gambler. These paths are easy to break silently and need to be pinned down.

The customizer fixture builds the store labels and buttons, including "LoadMissionButton". The launch test clicks that button and then steps up to 400 frames until "testMission" loads. Nothing checks what happens in between. I want the test to assert that the "customizeShip" object is playing "customShipLaunch" right after the click. The project also has an older launch control drawn in OnGUI. For that one to exist in the scene, the fixture's gui object needs the LoadMission_btn component. I then click its "ButtonYes", step once, and expect Singleton.loadMission to be true. That shows both controls end up raising the same flag before the existing wait for the level runs.

For Dirk, the current test starts with 400 ink. He offers the laser "[For 300 Ink.]", the player says yes, 100 ink is left, and walking to x 3 picks the laser up. One purchase cannot show that his offer moves on to the next missing part, or what happens when the list runs out. I start with 900 ink instead. After the laser, the same visit should offer the wing "[For 500 Ink.]" and leave 100 ink. Walking to the pickup should then put wingFancy in the wing inventory. A third talk should show the "defaulth2" text with no "yesBtn", and the ink should stay at 100. One detail matters for timing: after the first yes, the talk has to close before the pickup can be taken. So I run the engine for a second before walking, and again before the final talk.

The short-of-ink theory covers only Dirk, at 299 ink against his 300 price. I want the gambler covered by the same cases. The fixture gives the dealer a currentPrice of 50. If I drop the starting ink to 49, one number is short for both sellers, and the existing platform and beta rows can run twice, once per seller. That is better than writing a separate gambler test, because the rule being tested is the same: a short-of-ink line, then the store opens only on mobile outside beta. Sharing the rows keeps that rule stated in one place.

The gambler needs his own wording. I give the dealer a noMoneyDialogue of "Short of ink, friend." followed by "/openShop". The first line is what the test looks for. The second page is probably the hook that opens the store, so the test has to advance one more page for the gambler to reach it. The gambler also reaches his offer after two "nextBtn" presses instead of three. After the last click I step two frames so the store has time to show. Then the test keeps its existing checks: the ink is unchanged, no laser was granted, and storeOpen and the storeTween visibility match the expected value.

Edge cases I care about come in two kinds. On desktop and in beta, the "/openShop" page must still leave the store closed. On iPhone it must open it. Also, the final Dirk talk must not charge anything or offer a yes button when there is nothing left to sell.

Other tests change alongside this one and may need matching work in the game code. That includes the village fixture now getting a StoreGui and an NPC setup hook. Whether the gambler's dialogue really acts on "/openShop", and whether Dirk really moves to the next part within a visit, still needs a look in the dealer scripts. If the new assertions fail, those scripts are where the fix belongs.